In the attachments form (frmAnexosLC), users can send attachments to the digital signing service, but the form offers nothing for documents that have already been sent. They cannot open a sent document where the signing service shows it. They cannot cancel it there. They cannot bring its current status back into our records. Users have to leave the system to check or withdraw a document. The form should let them view, cancel, and refresh the status of each attachment's active digital document. Rows that were never sent should be skipped quietly, without an error.

Right now the form can assemble and send attachments, but it has no operations that act on a document after it is sent. Every such operation needs the same input: the key of the row's active digital document. That key comes from clsDocumentoDigitalRepository.RetornaChavePorDocumentoDigitalAtivo, given the row's ID_DOCUMENTODIGITAL. The service calls themselves already exist on clsDocumentoDigital: ObterURLDocumento, Cancelar and ObterStatus. The form only has to reach them from the current row of glfAnexos.

I will add three private routines. VisualizarDocumentoDigital, CancelarDocumentoDigital and AtualizarStatus each look up the key and then pass the service call to Controller.EventoDocumentoDigital as a lambda, along with NM_ARQUIVO. I route through the controller rather than calling clsDocumentoDigital directly, probably so that error reporting and logging stay consistent per file. That is worth confirming in the controller. Cancel and status refresh take a frmASGenericProgress, because the caller walks the marked rows. Each routine acts only on the current row, and cancel and refresh post a status line naming the file. View runs for a single row, so it catches exceptions and calls ExibeException itself. The batch routines let failures go to the controller and the caller.

The main edge case is a row that was never sent. There the key comes back empty, and cancel and refresh exit before touching the service or the progress screen. View has no such guard. With an empty key it still calls ObterURLDocumento, so I need to check what that call does with "". I also extend the nested clsArquivoEnviar. CarregaDadosAnexo copies PKID_Documento, NM_ARQUIVO, IN_COMPACTADO and STATUS from the container, plus the active key, and converts STATUS to EnumStatusDocumentoDigital. A CancelarDocumentoDigital instance method lets the send path cancel by its own key. Because the class is declared Partial, its other declarations must agree on this, and Chave and Status have to exist with settable types. The signer helpers changing in a separate file (EhValido, SequenciaAssinatura) belong to the send side and are not needed here.

The menu or buttons that call these routines, including the loop over marked rows, still need to be wired up. Tests should confirm three things. A row without an active digital document makes no service call and posts no status. A marked row with a key calls Cancelar or ObterStatus with exactly that key, under that row's file name. CarregaDadosAnexo fills the key from the active document, not from some other record linked to the row.